After the app reconnects to RabbitMQ it only listens on its per-server queue. Messages addressed to this host go to a separate host queue that nothing consumes, so they pile up unhandled. The app should also consume this host's queue every time the connection is (re)established, and handle those messages through the existing message-manager path. It should not depend on the queue already existing on the broker.

Today the reconnect routine tears down the old channel and connection and opens new ones. It builds the queue name `server-{Key}-{Rabbit_Domain}` from `ChatM.Cfg` and calls `RabbitReceiver` on it, and only then attaches the shutdown handler. No consumer exists for the matching `host-{Key}-{Rabbit_Domain}` queue. I'll declare that queue on `ChatM._channel` as durable, non-exclusive and not auto-delete, so it outlives restarts and doesn't have to exist beforehand. Then I attach an `EventingBasicConsumer` whose `Received` goes to `MsgMgr_Received` and start it with autoAck off. I'm not reusing `RabbitReceiver` because it probably wires its own handler, and I want host messages to take the `MsgMgr_Received` path. Putting this before step 19 means every new channel gets its own consumer, so old subscriptions die with the old channel.

Edge cases: with autoAck off, `MsgMgr_Received` must ack, or nack, on the channel that delivered the message. I still need to check that it does, or the messages will sit unacked. If the queue already exists on the broker with different arguments, the declare will fail and close the channel. That failure will surface through the surrounding error handling. While here I'm dropping the static reconnect fields, the static `allChatManagerSockets` dictionary and the `Serenity.Data` using, which look unused in this class. I need to confirm nothing else refers to them. Other files are being moved off `ArgumentList` and string-based `Split`, probably for an older target framework. A test should publish to the host queue after a reconnect and assert that `MsgMgr_Received` receives it exactly once and acks it.